When a music video's beat data refers to a view ID that has no entry in ViewsWithSpines, or to a skeleton name that SkeletonSettings does not know, playback logs a warning and then keeps going with the missing object. This can crash or misbehave partway through. A bad beat should be logged and skipped, so the rest of the video still sets up and plays.

In the loops over view beats and animate beats, the code looks up the matching entry in ViewsWithSpines with FirstOrDefault and gets the setting from SkeletonSettings.GetSkeletonSetting. When either lookup returns null it logs a warning, but nothing stops execution. For view changes, the null-conditional on viewWithSpine?.View only means a view change gets built with a null View, which probably fails later. For animate beats, the code goes straight on to read skeletonSetting.Name to build the asset name with the "_SkeletonData" suffix, and it probably also reads viewWithSpine. So a missing entry causes a NullReferenceException right after the warning, and the loop is aborted. The same pattern appears a second time further down in the file, and it needs the same fix.

The simplest fix that matches the intent of the warnings is to add a continue after each warning. That skips only the broken beat and lets the loop go on. I prefer this to wrapping the work in a try/catch, which would hide other errors. It is also better than turning the warnings into exceptions, because one bad ID should not stop the whole video. Skipping a view beat means no view change is recorded for it, which is better than storing one with a null View. I'm assuming these checks sit directly inside the loops I'm changing, so continue moves to the next beat and not to some inner loop; I should check that. A test should feed a beat with an unknown ViewID and one with an unknown SkeletonName. It should check that each logs its warning, throws nothing, and still processes the valid beats that come after.